The generated data classes, such as the one for decoration_owned, cannot round-trip a null field. When a field has never been set, or has been cleared with SetNull, Save writes 0 to that column on both insert and update. After reloading, the field reads 0 and IsNull reports false. That makes "no value" look the same as a real 0, which is a meaningful value for ids and purchase states. Null fields should be stored as SQL NULL and come back as null. This should hold the same way across all the generated classes.

Right now the decoration_owned class builds its UPDATE and INSERT parameters with a ternary on IsNull for each field: id_decoration, id_savegame and purchasestate. When the field is flagged null, the parameter value is the literal 0. The comments say what follows from this: a later load reads the field back as 0 with IsNull false. So the null flag in _nullDictionary lasts only until the next Save and reload. After that the object can no longer tell a field that was never set from one that was set to 0. Several comments also tell callers that SetNull and forceSave result in 0 being written.

The cause is the substitution itself, not the null tracking. SetNull marks the object dirty and sets the flag, and the property setters clear it. That bookkeeping is fine. The fix is to pass DBNull.Value instead of 0 in those three parameters, in both the update path and the insert path, and keep DbType.Int64 on the parameter. One alternative is to keep writing 0 and treat 0 as null on load. I'm rejecting that because 0 is a legitimate value, and the delivery_data setter comment explicitly keeps an assigned 0 apart from an unset field. Another alternative is to leave null columns out of the statement. That doesn't work for UPDATE, because SetNull is supposed to clear a column that already holds a value.

The same pattern appears in the other generated classes: instrument_owned, mission and delivery_data. Each of those writes 0, and in some places 0f, for flagged fields, and each needs the same swap so behaviour stays consistent. Probably more classes from the same template need it too. In this file, the comments on SetNull, on the forceSave check in Save, and on the UPDATE parameters all need rewording so they say NULL instead of 0.

There are edge cases to think about. forceSave on a partially loaded object still writes every column, and the columns that were never loaded now become NULL rather than 0. That is still data loss, just a more visible form of it, so the read-only guard and its exception message stay as they are. A brand-new object with no fields set now inserts NULL into every column. That depends on the schema: if any of these columns is declared NOT NULL, the insert or update will now fail where it used to silently store 0, so I need to check the table definitions. Rows already saved with 0 stay 0, and nothing converts them. The WHERE clause still uses the key captured at load, so which row gets updated doesn't change.

I also need to look at the load path. The new comment claims that a reload reports IsNull true. That is only true if the reader checks for DBNull and sets the flag instead of reading the value with something like GetInt64, which would throw on a NULL. I expect the reader already handles this, but it needs confirming. Callers that read a property without checking IsNull may now get a default value where they used to get a stored 0. In practice the result is the same, but the IsNull result is different.

The tests should pin down the round trip. Insert an object with one field left null, reload it, and assert the column is NULL in the database and IsNull is true. Load an existing row, call SetNull, save, reload, and assert IsNull is true. Set a field explicitly to 0, save and reload, and assert the value is 0 with IsNull false. Finally, a force-saved partial load should leave NULL in the columns that were not loaded.